Several small problems in the appointment screens need fixing. Creating a new appointment from a slot in an employee's column of the schedule should preselect that employee, without changing the schedule's own employee filter. Pressing OK on an empty appointment should show a validation mark for each missing field (Employee, Service and End), and each mark should sit inside the form. The page-setup header toolbar should show all five buttons on one line, and the last one should work. The Select Customer dialog should open on the current customer, and it should refuse OK with a message when no customer is selected.

Each symptom is a separate, user-visible flaw in the scheduling forms, so I want one focused test per flaw in ScheduleTests. I also need to find the production cause of each. The existing tests already drive the UI through helpers such as Mouse, ClickItem, Member, ClickToolBar and TestApp.WhenModal, so the new checks can follow the same pattern.

For the new appointment, the user clicks a cell in the schedule and chooses NewAppointment. frmAppointments then probably opens with no employee, or with whatever the schedule's current owner filter is. That is (All) when several employees are shown. The fix should take the owner from the clicked slot's column and pass it into the form. It should not set the schedule's CurrentOwner to do it, because that would quietly change the employee filter. The test clicks the first cell row at the horizontal centre, expects cboEmployee.SelectedValue to equal the first added employee's id, and closes the form. It then switches MultiOwner off and asserts that CurrentOwner is Nothing, which pins that the combo still says (All). I still need to check how Schedule maps an x position to an owner column when MultiOwner is on.

For validation, calling AddNew with today's date for both times and no owner, then pressing btnSave, should flag Employee, Service and End. End is flagged because it is not after the start. ErrorProvider draws its icons as child controls whose type is nested in ErrorProvider. I can find the visible ones in frm.Controls, assert that there are exactly three, and assert that each one's Bounds lies inside the form's ClientRectangle. The likely cause of the current fault is icon alignment or padding that pushes marks past the right edge, or a field that is never checked. Which one needs a look at the form's layout and its save handler.

The page-setup toolbar probably wraps, or is too narrow, so the fifth button ends up on a second row that cannot be seen. Widening the bar or turning off wrapping should fix that. The test compares the Top of button 0 with the Top of button 4 to prove they share a line. It then clicks button 0 and button 4 with the caret in txtCenterHeader and expects HeaderCenter to be "[Page #][User Name]". That proves the fifth button inserts its field code. If the handler for that button is missing or points at the wrong index, I fix it at the same time.

For Select Customer, the picker probably ignores the customer already in cboCustomer, and its OK button probably accepts an empty grid position. I want the grid to start on no row (Row = -1) when there is no current customer, and to land on that customer's row otherwise. Pressing OK with nothing selected should show a message box captioned "AppointmentBook" and keep the dialog open. The test nests WhenModal handlers to catch that message box from inside the picker. It records the text of the last modal form and reads GridEX1.Row before cancelling. A second run sets cboCustomer to "B2" and checks that GetRow() gives CustomerID "B2". Cancelling must leave the combo unchanged.

An edge case to keep in mind is a refused OK that dismisses the picker anyway: the nested handler must set the message box result and nothing else. Another is the empty-grid state, where any default row 0 would wrongly preselect "A1". The existing page-setup test's expectation changes with the added button click, so I update it rather than add a duplicate test.